The millimetres-per-inch factor, 25.4, is typed out by hand in many places across the project: page setup margins, grid spacing, ruler positions, unit converters and paper sizing. Each copy can drift or be mistyped on its own. All unit conversions should take this factor from one shared place in the global configuration, so they stay consistent and there is a single point to maintain.

In the page setup handler, the report margins are stored in pixels at 96 per inch. The dialog works in millimetres. On open, each side is seeded with Margin / 96.0 * 25.4. On close, the dialog value is turned back with PageMargin / 25.4 * 96. Other files repeat the same 25.4 literal next to GlobalConfig.DPI, and that class already holds shared conversion state such as DPI and PXTOMM. It makes sense for the factor to sit there too, as a named value like GlobalConfig.inchtomm. I'll replace every literal with that member, across all the files at once, so no stray 25.4 remains to disagree with it.

I'm keeping the 96.0 literal in this file as it is. These margins are deliberately fixed at 96 px per inch, not the configurable GlobalConfig.DPI. Swapping in DPI would change behaviour, and this pass should only give a name to the constant. The order of operations also stays the same: divide by 96 then multiply, or divide by the factor then multiply by 96. The floating-point results should therefore match what they are today.

The new member has to be a double set to exactly 25.4. If it were an int, the division would lose precision.

A test should pin down the round trip. A 96 px margin should open as 25.4 mm and come back as 96 px. The grid and ruler converters should still give their current values, for example 300 px at 96 DPI shown as 79.4 mm.